The games list view model loads its saved games file with its own copy of the XML-reading logic, which the shared config service already has. Loading should go through the one shared routine, so missing-file and deserialization behaviour stay consistent and are kept in one place.

Today GetGames checks whether GamesFilePath exists and returns an empty List<Game> if it does not. Otherwise it opens the file and deserializes it with a new XmlSerializer for List<Game>. ConfigService already has a generic Read<T> with a T : new() constraint that starts with the same File.Exists check. It is private, so the view model cannot reach it, and the logic has been duplicated here. I'll make Read internal rather than public. The view model probably lives in the same assembly, and that keeps the helper out of the public surface. I'll also document that it returns a new object when the file is missing.

GetGames then becomes a single call to ConfigService.Read<List<Game>>(GamesFilePath), and the System.Xml.Serialization using goes away. List<Game> satisfies the new() constraint. I should still confirm that the rest of Read deserializes and disposes the stream the same way the local code did. A test should pin down two things: a missing file yields an empty list, and a file written by the existing save path round-trips to the same games.